Each time the user-button popup or the lesson list is rebuilt, the grid behind it keeps piling up extra columns. After a few refreshes, the buttons end up squeezed or shifted. Every rebuild should produce a clean layout with only the columns the current contents need.

Both rebuild paths reset their grid by calling Children.Clear(): UserButtonGrid when the user popup is set up, and LessonListGrid when lessons are listed. Neither path clears ColumnDefinitions. The user path then adds a new ColumnDefinition styled with ColumnDefinitionStyle for the logout button. The lesson path probably adds columns for its buttons the same way, though that still needs a look. So every refresh appends columns on top of the old ones. Children placed with Grid.Column index the new columns, but the stale empty columns still take up width from the star or auto sizing.

The fix is to clear ColumnDefinitions next to the existing Children.Clear() call in each path. I could instead reuse the existing columns or count how many are missing, but that is more fragile than rebuilding from empty. For the lesson path, the clear runs before the zero-lesson branch. That is fine, because in that case only DontHaveLessonLabel is shown again, and its placement should still be checked. A test should rebuild each grid several times and check that the column count equals the number of buttons each time.